The test for the second hero's pack stops at the home screen. It buys the pack through the store, checks that the costume is dressed, and checks that the next start reaches home. Nothing checks that a mission played in that costume still works. We want the test to go on and play Mission01 in the hero's costume. It should check that the hero's own HUD comes up and that its side bar reacts while the hero fires. It should check that the mission can be won by holding fire, and that the game then goes back home. This covers the path a paying player actually takes after buying.

The shop test TheHerosPackIsBoughtThroughTheStoreAndItsCostumeStartsHome suits up with the PACK_ARNOLD_01 pack and restarts. It waits for HomeScreen and asserts that "Arnold_Level1" is the equipped costume, then ends. MissionTests already has PlayMission01, which boots a fresh "PastTutorial" run, walks the map into Mission01 and reads the briefing. It always builds its own GameRun, though, and this test needs the run that holds the purchased costume. So I want PlayMission01 to take an optional run and fall back to a new PastTutorial one when none is given. That keeps the existing callers unchanged, and it is better than copying the map walk into the shop tests.

After the briefing I wait for a player and at least one enemy. Then I look up the hero HUD's FireButton under the HudScreenArnold clone and hold it with OnPress true. The check that the hero covers out to fire is that SideBarLeftArrow1's UIAnimation starts playing. Then I wait for the MissionFinalPopup's OkButton, giving that wait a larger budget of 4000 since the whole mission has to be won by held fire. Only then do I release fire.

The test should pin down several things. The HUD path really is the Arnold one, or the Find fails. The arrows animate while firing. lastMissionReward.reason is Mission1.ExitReason.Success. Tapping Ok returns to the Home scene's game mode through MissionTests.AtHome. I probably need to confirm that AtHome is reachable from this test class. The test gets a new name because it now also covers winning a mission.